The player scene for the host is missing several parts of the player's kit, so those features cannot be tried there. Footsteps always sound the same, because the ground carries no physics material and the audio module has no material mappings. The ledge-climb probes hit the player's own capsule, since the player is on the same layer as the world. There is no slope, ledge, ladder or autosave area to walk into. The death screen has no way to retry. The scene should cover all of these so each player feature can be exercised in one place.

Right now WorldPlayer.Build makes the ground and its wall, loads the input actions, builds the player and builds the interface. The ground's BoxCollider is 400 by 1 by 400 and has no shared material. The player is tagged "Player" but stays on the Default layer. PlayerAudioModule is added with its defaults, so it has nothing to map colliders to ground types. The death overlay is only a TextMeshPro line that reads "You froze to death".

I want two physics materials, Snow and Metal. I'll keep them as static properties on WorldPlayer and create them fresh at the start of Build, before the ground exists. That order matters because the extras builder puts Metal on the ladder platform and reads WorldPlayer.Metal when it runs. The ground gets Snow. The audio module gets a SerializedDictionary that maps each material to its PlayerAudioModule.GroundMaterial value, passed as "materialMappings". Using the same instances on both sides is what makes the lookup work. Building a second set of materials in the extras file would quietly break metal footsteps.

For ledge climbing I'll give the player its own layer, 6, named "Player" through LayerMask.SetLayerName, and set player.layer to it. I'm putting the layer on a constant so that probes or tests can exclude it by number. I set it only on the root object. Child objects such as the IK targets probably keep Default, and it still needs a look whether the probes ever hit those children. I also need to check how the climb module's probe mask gets set, so that it actually leaves layer 6 out. The alternative is to filter out the player's own collider in the probe code, but the layer keeps the fix inside the scene.

The slope, ledge, ladder and autosave area go in a separate WorldPlayerExtras builder. It is called at the end of Build, after the player exists, so WorldPlayer stays focused on the player and its interface. On the death overlay I'll add a "Load Last Save" button with a text child, and its onClick calls death.LoadLastSave. That method loads the last save or reloads the scene, so a death with no save still recovers.

A test should check several things. The ground collider's sharedMaterial is the same instance as WorldPlayer.Snow. The platform's material is WorldPlayer.Metal. The audio module's mappings resolve both of them. The player object is on PlayerLayer. Walking into the autosave area saves once. Clicking the death button calls LoadLastSave. Because Build replaces Snow and Metal each time it runs, these assertions have to run after Build and must not hold on to materials from an earlier build.